In the A2Controller applet, the mode-2 statement builds its spoken "C119" text from two integers that are parsed from the first and last entries of the current statement's number texts. Both places that do this call the values num1 and num2. Those names say nothing about where the values come from, so a reader has to trace the array indexing to see which is which. I'd like the names to make first-versus-last obvious, with behaviour left exactly as it is.

There are two places that handle mode 2: the switch case that sets textId, and the branch that checks `_statement[CurrentStatement]._mode == 2` and sets mStatement. Each one declares two ints and fills them with Int32.TryParse. The first comes from `_numText[0]` and the second from `_numText[_numText.Length - 1]`. Each then passes both through TextTranslator.ValueToId into the args for "C119". The existing comment says the spoken values come from the first and last entries, but the variable names don't reflect that.

I'll rename num1 to firstNumber and num2 to lastNumber in both places. That makes the names line up with the indexing and with the comment. A shared helper that parses the two values would remove the duplication, but it would change the structure. The request is only about readability, so plain renames keep the change minimal and easy to review. The names are local to each block, so nothing outside these two spots refers to them. The TryParse behaviour stays the same: it leaves 0 for non-numeric text such as "?". The order of args also stays the same, with the first number before the last.

Since behaviour doesn't change, a test only needs to confirm that the C119 args are unchanged. For a statement whose first and last entries are numbers, args should hold the first value, then the last. If either entry is "?", it should map from 0 as before. Both code paths should still produce identical args.